The web-watcher download routine no longer builds against the current shared code. It imports a plain `SiteStore` namespace and `BrameRia.Windows`, times the run with a `TimeMeasurement` class, writes its new/changed page report into static fields on `WebWatcherForm`, and calls `UploadFileForImport` with three arguments. The surrounding code has moved on: settings now expose `Url` and `SendReport`, and the form opens and closes the FTP connection around a run. This file needs to follow the current APIs so the watcher compiles again and still reports downloads, elapsed time and import uploads correctly.

Right now this file pulls in a bare `SiteStore` namespace and `BrameRia.Windows`. It creates a `TimeMeasurement` to time the link loop and prints `timer.Seconds` in `UrlTextBox` when the download finishes. When a page is new or changed, it appends the URL to `WebWatcherForm.NewPagesReport` or `WebWatcherForm.ChangedPagesReport`. The import step calls `server.UploadFileForImport(importFile, false, false)` and then deletes the local file. Elsewhere the form now reads `wsli.Url` and `webserver.SendReport`, and it wraps the run in `ConnectFTPServer`/`CloseFTPServer`, so `SiteStore` appears to be a type nested in `BrameRia.WebWatcher` rather than its own namespace. That mismatch is probably why this file no longer lines up.

I'll replace the namespace import with `using static BrameRia.WebWatcher.SiteStore` so that unqualified members of `SiteStore` still resolve, and drop `BrameRia.Windows` since nothing here should need it. Timing moves to `HighResolutionTimer` and its `ElapsedSeconds` property. The new/changed URLs go into `NewSites` and `ChangedSites`, which this file can reach without qualification, rather than into statics on the form. That keeps the download logic from depending on the form class. The one-line status text keeps the same wording, and only the source of the number changes.

The upload call gets a fourth argument, `importName + ".ipi"`. That fits the `FileList` entries just above, which already record `"ServerImport:" + importName + ".ipi"`. The server overload probably uses this as the remote file name. I need to confirm that in the connection class, and also that the FTP session the form now opens is the one the upload goes through.

Other pieces still need a look. Whatever showed the form-level report strings, probably the notification path behind `SendReport`, must now read `NewSites`/`ChangedSites`. Those accumulators need resetting between runs, or reports will repeat. A test should check that a new page adds exactly "url  new\n", with two spaces, and a changed page adds "url changed\n". It should also check that the uploaded import ends up under the `.ipi` name recorded in `FileList`, and that the elapsed seconds shown are non-negative after `timer.Stop()`.